The coin script is hard to read. Its per-frame and slow-update code uses throwaway local names that say nothing about what they hold, such as LocalVector3, LocalSingle2 and LocalVector35. The mesh rotation takes seven lines to add to one angle, and float literals are written as casts like (float)0. Anyone tuning coin magnet, pickup or despawn behaviour first has to untangle this. Please clean up these parts so the intent is obvious at a glance. Coin spin, attraction, pickup animation and despawn behaviour must stay exactly as they are.

The script does four things in the code I am touching. In Update it spins the coin mesh around its local y axis by RotSpeed times deltaTime. While PickUpAnim is set, it lerps the coin from AnimStartPont to AnimEndPont over 0.4 seconds. When attracted, it moves the coin toward a point 0.11 above GameInfo.CharT at RunSpeed plus 0.5, and starts the pickup once the squared distance drops below 0.025. In SlowUpdate it returns the coin to the pool once its x position in the player's local space falls below -1. The logic is fine. The problem is how it reads: names like LocalVector32 and LocalVector33 hide what is going on, and the casts add noise.

The rotation block is the worst. It reads MyMesh.localEulerAngles into one variable to get y and add the step. It reads localEulerAngles again into a second variable and writes the new y into it. Then it copies that into a third variable and assigns it back through a separate Transform local. All of this comes down to reading the angles once, adding to y, and writing them back. Both reads happen before any write, so they return the same value. One read, an in-place add to y, and one assignment, with a name like meshAngles, give exactly the same result.

For the rest I only rename. LocalSingle2 becomes animProgress, because it is the time since AnimTimer scaled by 2.5 and compared against 1. LocalVector35 becomes target, the point the coin homes in on. In SlowUpdate the two-step read of the local x coordinate becomes a single localX taken directly from InverseTransformPoint. I also want (float)0 written as 0f everywhere it appears, including the two places that build the 0.11 offset for the GUI camera mapping, so the offsets read the same in all three spots. Random.Range gets the same treatment. Its arguments stay floats, so the float overload is still chosen and the spread over the 0 to 0.02 window does not change.

The Lerp call recomputes the same time expression instead of using animProgress. I could route it through the new variable. However, the task is a pure readability pass, and I would rather leave that line's argument alone so the lerp parameter and the threshold check obviously stay as they are. I am also not pulling the repeated 0.11 offset into a shared field or helper, because that would add a member to the class. Keeping each expression where it is keeps the change easy to check against the behaviour it must preserve.

On edge cases, nothing about timing or ordering moves. The threshold stays strictly greater than 1, the distance check stays strictly below 0.025, and the despawn check stays strictly below -1. The coin is still returned to the pool before it is credited, and the sound, PickUpAnim and AnimTimer are set in the same order. Every renamed variable is a method local, so no other code can reference it, and nothing outside this class needs updating.

A test should pin the behaviour, not the names. Over a fixed deltaTime, the mesh's y angle should advance by RotSpeed times deltaTime. The coin should reach AnimEndPont, clear PickUpAnim and go back to the pool once more than 0.4 seconds have passed. An attracted coin should trigger pickup only once its squared distance to the point 0.11 above the character falls below 0.025. SlowUpdate should return a coin whose player-local x is below -1 and leave one at exactly -1 in place.